The routines that write powder scans in PowderFileTypes each call a different set of small helpers for the same jobs. One path uses its own grid builder and resampler. Others have their own square-root and log wrappers, their own degree/radian constants and header formatter, and their own way of setting default alpha values. All writers should share one set of helpers: one default-alpha setup, one grid builder, one cubic-spline resampler, the standard math functions, and one header formatter. That way every format resamples, transforms and reports errors the same way, and a fix in one place reaches all writers.

The writer begins by setting defaults through DefRatioAlfa. When Transform is on, it builds a new axis with MakeEnergyAxis and resamples the counts with Powder.Reshuffle(Energy, X, iDt, Eng, iNew). It then applies PowderMath.SQRTm or LogDbl depending on itype. The anode-conversion branches and the LP correction use toRad and toDeg. The header and data lines are formatted with CMD(1, code, value). Any exception is shown through PowderFileTypes.CatchError. None of this is wrong by itself. The problem is that the sibling writers do the same steps with yet other names, such as SetAlphaDefaults, CheckAllPars, VBtoXY, InterpolateDatatoGrid, Rebin, LinInterp and Interpolate.linterp. They probably do not all interpolate the same way. I want one path that every writer takes.

Here is the shared set I am moving to. SetValues handles the alpha, alpha2 and ratio defaults. dataLib.createX0data builds the grid, and dataLib.CSplineAFunc does the resampling. Math.Sqrt and Math.Log10 replace the wrappers. DTR and RTD, which the other writers already use in their anode branches, replace toRad and toDeg. FormHeader formats the header and data fields. The sibling files are being moved to the same calls, so this file has to match them. I could keep the local helpers and make them forward to the shared ones. That would keep two names for each job, and that duplication is what I am trying to remove.

One detail needs care. CSplineAFunc takes a point count, but iDt here is the upper index, so I pass iDt + 1. The other writers do the same with IMAX + 1, Nmax + 1 and Max + 1. The old Reshuffle was given iDt directly. If I copied that unchanged, the spline would drop the last sample. FormHeader takes its arguments in a different order from CMD: the field code comes first and the type second. So CMD(1, 120, LStart) becomes FormHeader(120, 1, LStart). The same swap applies to codes 121, 135 and 61. If I get this wrong, the header is silently corrupted.

The transform edge cases matter more now. Math.Sqrt of a negative spline overshoot gives NaN, and Math.Log10 of zero gives negative infinity. The old wrappers may have clamped these values. I should check before relying on the bare functions. If a non-finite value reaches CDec during the data write, the Catch block returns 14. The order of operations stays the same: counts are resampled before they are transformed, as the comment describes, and the LP correction still scales each intensity by pol2/pol1 at the same index. The error box now shows ex.Message only when sh is ShowErr. Whatever extra text CatchError added is dropped, which matches plain .NET messaging.

Other code also needs a look. Any remaining callers of DefRatioAlfa, MakeEnergyAxis, Powder.Reshuffle, SQRTm, LogDbl, CMD and CatchError have to be found. If nothing else uses them, they can be removed. dataLib has to be reachable from this class, and DTR and RTD have to be in scope here, not only in the other partial files.

Tests should pin down several things. A resampled scan over a known start, stop and step should give the expected grid length, and its first and last values should match the original data at the endpoints. That checks the iDt + 1 count. For the header line, the start, step, alpha and stop values and the point count should come out exactly as before. For the data layout, thirty points should give lines of 13, 13 and 4, and a count that is a multiple of 13 should end with an empty line. For itype 1 and 2, the results should equal Math.Sqrt and Math.Log10 of the resampled counts. Finally, a write to a path that cannot be opened should return 14.